Two problems in this form. First, if the alpha box (TBAlpha) or the vertex-colour begin/end boxes (TBVerbegin, TBVerend) are empty or hold something that is not a whole number, the operation throws instead of going ahead. Negative entries also pass straight through, because only the upper limit of 255 is enforced. Second, after loading, "配置数据成功读取!" overwrites the text box even when the config read failed, so the user never sees "配置读取失败!". Bad input should count as 0, values should stay within 0 to 255, and the success message should only appear when the read succeeds.

Right now the alpha and vertex-colour values come from int.Parse on the text boxes. An empty or non-numeric entry throws FormatException and the whole operation stops. The clamp in the material-setting code only checks the top end, so a value like -5 gets through as a colour or alpha byte. The other form's RGBA path has the same parsing and is being tightened the same way, and I want this form to behave identically.

I'll switch to int.TryParse. It already leaves 0 in the out variable when parsing fails, and 0 sits inside the valid range. That makes "empty or not a whole number counts as 0" a simple rule to state in a comment and to test, with no extra error dialog. Showing a message and aborting is the other option, but it would differ from the sibling form. The clamp becomes a two-sided check against 0 and 255, applied to cBegin, cEnd and ca_normal. The early Alpha read near the top gets TryParse too, though it has no clamp there, so I should check how Alpha is used further down.

In the load path, the read failure appends "配置读取失败!" to TextBoxRead3, and then the unconditional assignment of the success string wipes it out. ForceConfig still has to run whether or not the read succeeds, so I'll keep it outside any condition. I'll store ReadConfig's result in a local and use it to guard only the success message.

Tests should cover: an empty box yields 0, "abc" yields 0, "-10" clamps to 0, "300" clamps to 255, and 128 passes through unchanged. For loading, a failed config read should leave the failure text in place and not the success text, and ForceConfig should still run.